Across the game scripts, several identifiers carry misspellings or unclear names, such as the outro flag in the map intro/outro controller. These names make the code harder to read and search. They should become clear, correctly spelled names with no change in behaviour.

In the intro/outro script, the private bool `outrob` is set to true when the outro starts. `Skip` checks it so that it only stops the train sound and hides the hero while the outro hasn't begun. The name doesn't say this, so I'm renaming it `outroStarted`. It's private, so only its declaration, the assignment in the outro method and the check in `Skip` need updating. Because Unity doesn't serialize the field, no scene or prefab data depends on the old name.

Other scripts get the same treatment: `UpdateRequirement`, `UpdateHPBar`, the `SwitchTo…` methods, `StartDissolveAnim`, `ApplicationVersion` and the description field. Public members like `StartDissolveAnim` and `ApplicationVersion` need a search for every caller. `SwitchToScaning` keeps its "Scaning" spelling. Any method called by string, such as through `Invoke` or animation events, also needs a look. The check is mainly that everything compiles and that `Skip` still behaves the same before and after the outro starts.